Decrypting with the symmetric helpers fails, or gives wrong output, when the cipher does not begin at index zero of the buffer that is passed in. Both the string-returning and the stream-returning decrypt calls take an offset and a length. They should decrypt the slice exactly as described by those two values, so that callers can hand over part of a larger buffer without copying it out first.

Right now both decrypt paths call GetIv at the given offset and then add the IV length into offset itself. They then build the input MemoryStream from the new offset with a count of length - offset. That count is only correct when the original offset is zero. With any other offset it mixes an absolute position with a slice length. The stream then comes out too short, and decryption fails or yields garbage. The fix is to keep the IV length in its own variable. The stream then starts at offset + ivLength and spans length - ivLength. That treats length consistently as the size of the slice, which is what the signature implies. The same mistake sits in both the string and the stream overloads, so both need the identical correction. The encryption side probably needs a look to confirm it writes the IV at the start of the output in the way GetIv expects.

The existing tests only pass offset zero, which hides the bug. I'll prefix the encrypted bytes with a few junk bytes. That means two bytes for the string decrypt and one for the stream decrypt, and the calls then pass the matching offset and reduced length. Each round trip should still return the original text and the original bytes.